The test for losing a story level skips how a player actually gets there. It creates a fresh player and starts level 102 straight through the mission manager, a level the player could not yet have opened. So it never checks that the first level opens the second or that the level panel's fight button starts it. It also has to assert a last-cleared level of 0, which no real player could have. The test should reach the second level the way a player does and still prove that losing it keeps the earned record and shows the lose panel.

Right now AStoryLevelIsLostWhenThePlayersCharacterFalls enters Main as a new player. It calls mission.PrepareLevel(102, LevelDifficulty.Normal) and StartLevel directly, then waits for Level102 to load. Because level 101 was never played, the test asserts GetLastLevel is 0 and calls that "the record stays". The loss itself is checked well: the temporary 100-health character dies, the finished event reports false, the lose panel opens and the server holds no stars for 1021. The weak part is the route in. It bypasses the level panel, and it tests a record that is simply empty. The activity tests are being moved from direct ReqGetReward calls to clicking reward rows, and this test should follow the same rule of driving the game through its UI.

My plan is to create the player without entering Main and turn on auto battle with TestGame.AutoBattle. Then I run the player loop until IsCompleteFirstLevel holds. From there I go through the win screen as a player would: close the stars panel, then press home on the button area panel, and wait for MainScenePanel. Next I open level 1 through the existing StoryLevelTests.OpenLevel helper and click its fightBtn. This also checks that finishing 101 really unlocks 102 in the panel. I still need to confirm that OpenLevel(1) is the right index for the chapter holding 102.

Clicking fight can raise an AlertMessage, probably the warning that the enemy is stronger, or an offer of the hot spring bath. Its text is compared against LanUtil.GetLanStr(4024). When it matches, I press btnNoChoice to decline the bath; any other alert gets btnYesChoice so the fight goes ahead. I handle this inside the Until poll instead of expecting one fixed dialog, because whether an alert opens, and which, depends on game state. Declining the bath matters: it leaves the lent character too weak, so the loss still happens. Auto battle stays on during level 102 as well, which is fine since the character is meant to fall anyway.

The record assertion becomes 101, and now the comment "the record stays" actually tests something: a loss must not wipe out a level already cleared. The other checks stay the same: 100 max health, death with zero health, the lose panel, and no stars on the server for 1021. At the end I switch IsAutoBattleEnabled back to false so later tests in the run do not inherit auto battle.